Running Set_gpt on a LUN without giving a GPT signature should leave the signature choice to the cmdlet, so the LUN gets a fresh disk GUID. Today the proxy always passes a value. Because the parameter is a non-nullable Guid, leaving it out means an all-zero GUID is sent, and that zero GUID gets written into the LUN's GPT header. Omitting the signature should produce a new, non-zero signature, on both the 7-mode and the clustered path.

Both Set_gpt overloads take GptSignature as a plain System.Guid marked [Optional]. When a caller omits it, it arrives as Guid.Empty, and each overload hands it straight to BuildSetCommand. BuildSetCommand's signature slot is probably a nullable Guid, since the other overload paths pass null there. So the command always carries a GptSignature argument, and the cmdlet writes zeros into the disk GUID field. I don't want to change the parameter type to Guid?, because that alters the public signature callers bind against. Instead, in both the 7-mode and the clustered Set_gpt, I'll map Guid.Empty to null before calling BuildSetCommand so the argument is left out. The catch is that a caller can no longer ask for an all-zero signature on purpose. That seems acceptable, since a zero disk GUID is not a meaningful signature, but the doc comments should say so. The old comments claim the value is always sent, so they need rewriting.

The test goes in the proxy tests against the fake Device, clustered. It replies to lun-get-geometry with a 1 MiB, 512-byte-sector LUN and to lun-read-raw with an existing GPT header whose disk GUID is 00 01 .. 0f at byte 56. It also replies to lun-write-raw and lun-get-iter, then calls Set_gpt with only the path and controller. It then decodes the encoded-data of the lun-write-raw request that was sent and asserts that the 16 bytes at offset 56 are not all zero. That pins down that the cmdlet wrote a non-zero signature rather than zeros.